The chimney-hole code in the roof elements works out the opening around a chimney from a set of local variables named num, num2, num3, num6, num7, num8 and num9. Nobody can tell from the names which value is the side packing distance, which is the trimmer joist width or height, or which margin goes on which edge of the opening. This makes the geometry hard to review and easy to break. Please make this block readable with meaningful names. The computed hole polygon must stay exactly the same.

The method begins from a local default of 0.05 for the side distance and the trimmer joist distance. It takes the trimmer width and height from data.Rafter. It switches to data.TiePieces[0] if the replacement type is TiePiece and tie pieces exist. Then, if timberReplacementProperties2 is not null, it overrides the values from PackedPieceDistanceSides, TrimmerJoistDistance and TrimmerJoistWidth. It also overrides the height with TrimmerJoistHeight unless TrimmerJoistRafterHeight is set. From these it derives two y-margins, both projected by the pitch through Util.Cos, with the min-y one also using Util.Sin. It derives two x-margins equal to the side distance, then builds a four-point Poly3 around bBox, transforms it by matrix, and passes it to CreateChimneyHole. The logic is fine. The trouble is that num6 versus num7 and num8 versus num9 say nothing about which edge they belong to. You have to read the point construction to learn that num7 is subtracted from min.y and num6 is added to max.y.

I'll rename only: num becomes sideDistance, num2 and num3 become trimmerWidth and trimmerHeight, num6 and num7 become maxYMargin and minYMargin, and num8 and num9 become leftMargin and rightMargin. trimmerJoistDistance is already well named and stays. These names match the comments above the block, which already talk about distance, width, height, and the max-y and min-y sides. After the rename, the comment and the code describe the same things.

I'll deliberately not simplify anything else here. Two things are tempting to fold away. Left and right are always equal, so they could be one sideMargin. The TiePiece branch is effectively dead, since the comment says the type found or created is always Rafter and the properties block overwrites the width anyway. There is also an ordering oddity: timberReplacementProperties2.Type is read before the null check that follows it. Each of these is a behaviour or structure question, not a naming one. Keeping two side margins also leaves room for asymmetric packing later. Mixing such changes into a rename would make it harder to check that the output is identical, so they belong in separate work if anyone wants them.

Edge cases are unchanged by construction. The formulas for each margin, the sign of each offset, the point order (min-x/min-y, max-x/min-y, max-x/max-y, min-x/max-y) and the transform call must all stay as they are. While renaming I have to be careful not to swap the min-y and max-y margins. The min-y side is the one that also includes trimmerHeight × sin(pitch). All the names are locals inside this method, so nothing elsewhere should need to change. A quick search for the old names inside the method is enough.

For testing, the useful check is that the hole polygon is identical before and after. I can build a chimney with a known bBox and matrix, then call the method at a pitch such as 60°. With the defaults it should match the comment's example: 0.05 + 0.08 × 0.5 = 0.09 on the max-y side when the width is 0.08. The min-y edge should be pushed further by height × sin(pitch). I'd also assert both x-edges are offset by PackedPieceDistanceSides. Running it once with TrimmerJoistRafterHeight true and once with it false covers both height sources.